On the Master_Autherity screen, when several rows are chosen by their row headers and Delete is pressed, not all of them are removed under Mono. The grid drops the whole selection once the current row is deleted, so the remaining chosen rows, including the one clicked last, survive the save. Every selected row should be deleted.

The grid helper in this module already handles the new-row and row-leave logic for the bound Table. On Mono, deleting the row that is current makes the DataGridView clear its selection. Authority's Delete goes on through the selected rows. After the first deletion it probably finds nothing left selected, so the other chosen rows stay. Rather than change Authority's Delete to gather the rows up front, I fix it in the shared grid handling. In Table.RowDeleting I record the DataRows behind the selected grid rows, skipping the new row. In Table.RowDeleted I select again every grid row whose bound row is still in that list. The deleted row won't match, since its grid row is gone. Matching by DataRow, not by index, copes with indices shifting after the deletion.

The test clicks a row header and then adds a second row, as a Ctrl-click on its header would. It should check that Delete and Save report "Update Success". It should also check that the same header-click path on Master_Unit still removes only the clicked row.